The shared enums no longer match the code that uses them. The view models and the protocol parser refer to command, graph-data, error, action, transfer-format, PI-profile, update and driver-variable names that the enums do not define, so the build fails. The parser also reports error codes from 100 upward that have no members yet. Charts need keys for series the device never streams, and the 16-bit graph type has no room for them. The shared enums also import WPF namespaces they do not use. Every existing wire value and text-protocol name must stay the same.

Today the enums hold only the protocol's original names. The command enum stops at CMD_BOOTLOADER. PLDGraphDataType is a ushort flag set of PI bits plus the DATA_POSITION_X/V bits and PI_ALL_AXES. The error enum ends with Service90, Service91, Service92 and UnknownError. The action enum ends at ReprogramDevice, the transfer format has only Text and Binary, the PI profiles go from None to Hard, the update flags stop at GraphData, and DriverVariableType has x, v and r. The callers use other names for most of these same meanings. That mismatch is the main reason the build breaks.

Renaming the existing members would break whatever already uses the old names, and the comment says x/v/r are what the text protocol prints. So I add aliases that share the existing values. The save and load commands get memory-bank names, the impulse maps to CMD_SET_VAR, Connect/Disconnect/FlashDevice map to the action members, Hex0X maps to Binary, Manual maps to None, and DriverVariables/DriverVariableNames map to the existing flags. The parser's stream names each take the PI bit of the same meaning, with T for reference (C for the position reference), plain for feedback and _VQ for output. The wire values do not change.

The chart keys need their own flag bits, and those bits cannot overlap the 16-bit mask the device sends, so they start at 1 << 16. That cannot work with a ushort base, so PLDGraphDataType becomes int. The highest key is 1 << 30, which still fits in a positive int. The widening affects every place that stores this enum in a ushort, casts it, or builds it straight from the received mask. I expect those places to need explicit casts or a mask with 0xFFFF, and they still need checking. The chart keys should always read 0, because the device never sets them.

The new error members start at FatalError = 100 and run in order through ErrorSetupChanged. UnknownError keeps its current value, so nothing that relies on it moves. The new driver-variable kinds take the next free values, Lambda at 4 and PiController at 5. NONE_CUSTOM_SET is 0xFF, which still fits the byte base of PLDPIControllerProfiles.

Aliases have a known catch. When two members share a value, Enum.ToString may return either name, and which one is not specified. If any code prints DriverVariableType, or logs the graph flags or commands, with ToString, the output could change from "x" to "CurrentInteger". I still need to check that the text-protocol writer builds its letters from an explicit mapping rather than from ToString. The same applies to Enum.Parse of the old names, which should keep working because they remain members. Removing the System.Windows, Controls and Documents usings also cuts the WPF dependency out of the shared enums. I need to confirm the rest of the file compiles without them.

Tests should fix each alias to the value of its original member. They should check that every chart key is above 0xFFFF, that masking any key with 0xFFFF gives 0, and that the keys are distinct powers of two. They should confirm the stream aliases OR together to PI_ALL_AXES, that FatalError is 100 and ErrorSetupChanged is 115, that UnknownError has not moved, and that Lambda, PiController and NONE_CUSTOM_SET have the values given. A round trip that takes a 16-bit wire mask into PLDGraphDataType and back should not change it.